The settings dialogs edit deep copies of the shared conversion profiles. Today the resources test only checks the loaded profiles themselves, not whether a deep copy keeps their preset values. A clone that loses fields would quietly corrupt what users edit, so the test should catch that.

The test loads the profiles and checks that the second preset of the first profile has a video size of 1280 by 720. It also checks that an mp3 audio profile exists and that a charset with code page 65001 exists. Nothing covers copying. The settings dialogs work on deep copies of these shared profiles, so a DeepClone that drops or resets nested preset data would give the dialog wrong values. The test would not notice.

The smallest fix is one assertion beside the existing ones: deep-clone the first profile and check that Presets[1].Video.Width is still 1280. Checking this through the copy means the assertion exercises the nested Presets and Video objects rather than only the top level. It needs the using for Zenvitor.Infrastructure.Extension, where DeepClone probably lives. Height and other fields could be checked the same way later, but width alone already shows the nested data survives.